The export updater is hard to read because many local variables have throwaway or misspelled names. Examples are `responsdDoc`, `i1`, `i2` and `i3`, `vi2`, `rstr`, `rstrr`, `wr`, `dt1` and `param1`. The same name `i2` holds an invoice in one place and a customer in another. Similar naming appears elsewhere in the project, for instance a vendor serializer called `customerSerializer`. I want these locals to have names that say what they hold, so the export loop and the HTTP posting code are easier to follow and change. Behaviour must stay exactly the same.

Today the main export routine loads the export XML into `responsdDoc` and walks its child nodes into hashtables. It then exports customers, invoices, vendors, vendor invoices and projects, counting progress in `i1`. Inside the parse switch, `i2` is the invoice that owns an invoice row and `vi2` is the vendor invoice that owns a vendor row. Further down, a separate `i2` is the customer looked up for each invoice. `i3` is the invoice scanned to copy `reversedVat` onto a customer. None of these names says what it holds, and reusing `i2` for two unrelated types is a trap for whoever edits the loop next. The posting method has the same problem: `rstr` is first the request stream and later the response stream, with `rstrr` as its reader and `wr` as the response. `getTwoYearsAgo` builds two `DateTime` values it never needs separately and returns a value named `param1`.

The fix is a plain rename with no logic touched. `responsdDoc` becomes `responseDoc`, and the progress counter becomes `processed`. The row owners become `rowInvoice` and `rowVendorinvoice`, the scanned invoice becomes `invoice`, and the looked-up customer becomes `customer`. In the post method I use `stream`, `reader` and `response`. I keep a single `stream` variable that is reassigned from the request stream to the response stream, because the close sequence at the end relies on that. In `getTwoYearsAgo` I fold the two dates into one `twoYearsAgo`, name the string `dateStr`, and name the output `julianDate`. I would rather not extract helpers or restructure the loops at the same time, because that mixes a review-by-eye rename with real behaviour changes.

The main hazard is C# scoping. All `case` labels in a switch share one block, and a nested local may not reuse a name declared in an enclosing scope. So before I settle on `rowInvoice`, `rowVendorinvoice`, `invoice`, `customer`, `stream`, `reader` and `response`, I need to check each against every other local and parameter in the enclosing method. That includes whatever the "invoice" and "vendorinvoice" cases already declare. The compiler will catch a clash, but I want names that read well alongside the surrounding ones, not just ones that compile.

I also keep every expression's shape identical. The progress calculation stays `processed * 100 / total*100/100`. The `break` after copying `reversedVat` stays where it is. The `Substring` on the date string and the order of the closes in the post method are unchanged. That way nothing in the output can move.

The same sweep applies to sibling files in the project. The ADK wrapper version lookup uses `a`, which becomes `adkWrapper`. The dynamic menu writer uses `xxml`, `xml`, `xml2` and `atr0` to `atr2`, which become `menuItem`, `menuPath`, `newMenuItem` and attribute-specific names. In the vendor sync, the serializer and list are named after customers, which is misleading, and the struct `c` becomes `vendor`. In the customer sync, `delInvoiceAddress` becomes `invoiceAddress` and `cp` becomes `contactPerson`. Those files carry the same kind of rename and need the same scope check.

For verification, a clean build is the first gate. Beyond that, a test should pin down behaviour rather than names. Running an export over a fixed XML response should give the same exported entities, the same reported progress sequence, and the same exported invoice and vendor-invoice id strings as before. The post routine should still return false when the response value is not 1. `getTwoYearsAgo` should return the same value as before for a given clock.